The metric chips on the beta review surface do not show their own metric. Each chip is meant to stand for one metric: its name, a small meter, and the score text, or a blank style when that metric has no score yet. Instead the chip reads surface-wide values: an availability flag, a chrome kicker, a penalty and an insertion label. So chips either repeat the same surface data or come out empty, and a reviewer cannot tell the metrics apart or see which ones are still unscored. Each chip should reflect the metric it is rendered for.

The chip builder in BetaReviewSurfaceView makes a Border with the "chip" class, a horizontal row holding a kicker TextBlock, a meter ProgressBar and an insertion TextBlock. None of the bindings has a source, so all of them resolve against the inherited DataContext. Today they name BetaReviewSurfaceViewModel members. IsAvailable, through BoolConverters.Not, toggles "metric-chip-blank" and also drives the visibility of the meter and the insertion text. ChromeKicker fills the kicker, ChromePenalty sets the meter value, and ChromeInsertion fills the value text. The builder, though, produces a chip per item, and items in a metric list carry a BetaReviewMetricVm as DataContext. That is the cause: the property names point at the surface model while the chip actually sits on a metric. The bindings then either miss entirely or, if the context falls back to the surface, give every chip identical content.

I want the chip to speak the metric's own vocabulary. HasScore replaces IsAvailable in all three places, so the blank class, the meter and the value text still follow one flag. Name feeds the kicker, Fill feeds the meter, and ScoreText feeds the value. I keep the bindings source-less instead of pointing them at a fixed Source. That way the item template's DataContext naturally supplies each metric, and one builder works for any number of chips. Using nameof on BetaReviewMetricVm keeps the names checked by the compiler, so a later rename cannot silently break them.

The meter keeps its 0 to 1 range, so Fill has to be a fraction. A fill of 0.25 should cover a quarter of the 34-pixel bar, about 8.5 pixels. I update the comment to say Fill rather than ChromePenalty. The comment about the class now names HasScore. An unscored metric must show only its name with the blank styling. The meter and text disappear because the same HasScore flag hides them, not through a separate check that could drift. I should still look at how BetaReviewMetricVm computes Fill for values outside the range, and whether it raises change notifications for HasScore, Fill and ScoreText when a score arrives.

On imports, Visual.IsVisibleProperty needs the Avalonia namespace, so I add it. The RichText views and Stories models namespaces have no use left in this file, so they go. Other code that relied on the old chrome properties through this chip needs a look. So does whatever template or list hosts the chip: it has to hand each chip a BetaReviewMetricVm, not the surface model.

A test should build the chip with a BetaReviewMetricVm as DataContext. With HasScore false it should check that the chip carries "metric-chip-blank" and that the meter and value text are hidden while the name still shows. With HasScore true it should check that the class is off, the meter value equals Fill, and the text equals ScoreText. Two chips with different metrics should show different names.